When a user picks a class and then a monitor in the main window, the class they chose and its parent class have to be looked up again at each later step. The window should keep that choice and use it consistently from picking a monitor through adding a maintenance job.

GlobalVariables already holds the shared state the window works from. It keeps the management group, the class and monitor lists, and the selected class and monitor, each as a private static field behind a static property. What it lacks is a place for the criteria that find the chosen class and its base class. So any code that needs them probably has to build them again. I'll add two ManagementPackClassCriteria fields, classCriteria and superClassCriteria, in the same getter/setter style and starting as null. I'm not moving to a per-form object or passing the criteria as parameters, because that would break with how everything else here is shared.

Both start as null, and nothing here clears them on a new login. The test base resets only MainMG and the ShowOnStartUp setting, so the code that picks a class must set both every time. Otherwise stale criteria from an earlier pick could carry over. The form code that builds these criteria still needs a look so it writes them here and reads them back. A test should check that picking a class and then a monitor fills the object grid, and that a second login with a different class does not reuse the old criteria.